On the scoring display, the configured marks/total font is not applied everywhere. Arrow score labels on the "_M" row (A1–A6 and B1–B6) keep their default font. The matching plain arrow labels and the end-score labels, including labelEndScoreA_M, already get the configured font. The result is mixed typefaces on one scoreboard, which looks inconsistent to viewers. Every arrow label on the _M row should use the same configured font as its counterparts.

In this form, the block that applies fonts calls MarkColorHelper.ApplyFontFamily with _fontFamilyMarksTotal for each plain arrow label, labelArrowA1 through labelArrowB6. It does the same for the end-score labels, including labelEndScoreA_M. The arrow labels with the _M suffix are skipped, so they fall back to whatever font the designer gave them. That is the mismatch: the _M end-score labels follow the setting, but the _M arrow labels next to them do not. The fix is to make the same call for labelArrowA1_M through labelArrowA6_M and labelArrowB1_M through labelArrowB6_M, in the same block and next to the plain arrow labels. That keeps the ordering readable and matches how the other labels are handled. A loop over a collection of labels could replace the repeated calls, but it would break the one-call-per-label style used throughout this block, so I'm keeping the explicit calls.

A related form with three arrows per side (A1–A3, B1–B3) has the same gap and needs the matching six calls. I still need to check whether any other place that applies _fontFamilyMarksTotal, or that resets fonts, also skips the _M arrow labels. A test, or a manual check, should set a distinct marks font and confirm that every _M arrow label shows it, alongside the plain arrow and end-score labels.